Each stage has a single camp, but the army handles it in two inconsistent ways. A camp counts as a rest stop only if it has no teleport target and lies beyond the completed rows. It counts as a teleport only if it has a teleport target. A stage's camp should serve as both: the army walks up to it, rests there, and moves on from it.

Right now GetActiveCamp filters Camps by three things: the entry is not null, Data.teleport_to equals -1, and Coords.x is greater than FieldController.instance.completedRows. GetActiveTeleportCamp keeps only camps whose teleport_to is not -1. So one stage camp lands in at most one of the two roles depending on its data. A camp that has a teleport never stops growth or scrolling, and it is never used for resting. A rest camp sitting at or behind completedRows drops out of view entirely. I want the field to have one camp that does everything, so GetActiveCamp returns the first non-null camp, and GetActiveTeleportCamp returns the same camp by delegating to it. I keep both methods, which leaves callers untouched and the "camp" and "teleport" roles readable at each call site.

Edge cases: this relies on there being at most one live camp per stage. If Camps can hold several non-null entries, the first one wins, so I need to check that DestroyCamp clears old ones. The callers also need a look. Any code that used the teleport_to check to pick between resting and teleporting now has to branch on whether the enemies are dead instead. A test should place a camp that has a teleport and confirm that it is returned by both methods, that it stops scrolling, and that it is used by CheckForCamp.